The UI test project repeats itself when it reads back what the back end holds after a save. EditingTests and SavePrintCloseTests each keep their own private helper that builds an OperationProxy and pulls the staff competency list, and several EditingTests assertions also build the proxy inline. Each test file has to import the service namespaces only for this. I want one shared way for every UI test to see the stored competency rows, so the lookup lives in one place and a change to how the back end is queried is made once.

Today EditingTests has a private Shared Stored(id As Guid) that returns the single StaffCompetency with that ID from New OperationProxy().GetStaff().StaffCompetencyList. Two tests, the delete test and the add-row test, skip that helper and create the proxy directly, calling DoesNotContain and Length on the list. SavePrintCloseTests has its own private Stored() that returns the whole array. That is three routes to the same read, and it is why both files import TALMEBEX.Services and TALMEBEX.Services.Operations.BusinessObjects.

The Harness module is the natural home. It already has the helpers that start the program and find controls, and it already imports TALMEBEX.Services. I'll add a public Stored() there that returns the full StaffCompetency() array. I'm choosing the array form over the by-ID form. The delete and count assertions need the whole list, while the lookups by ID only need Stored().Single(Function(c) c.ID = ...) at the call site. A single helper with no arguments covers every use without overloads. If I kept the by-ID version, I'd need two shared helpers or a leftover private one. Keeping the call to Single also keeps the current behaviour: a missing or duplicated ID still fails the test with an exception instead of quietly returning Nothing.

After the move, EditingTests no longer uses OperationProxy or StaffCompetency by name, so both Services imports can go. Its private Stored is deleted and the two inline proxy calls become Stored(). SavePrintCloseTests loses its private Stored and the TALMEBEX.Services import, but it keeps Operations.BusinessObjects, probably because it still names StaffCompetency elsewhere; that needs a check. Harness gains the BusinessObjects import for the return type. Since Harness is a Module, its members are probably visible unqualified in the test classes, as Find and Messages already seem to be. I need to make sure no private Stored remains anywhere, or calls would resolve to it.

There is no behaviour change to pin down. The existing assertions should pass unchanged: the tracking date on D2 after save, the null date on D1, level "1" on D1, D2 absent after delete, and five rows after the add. That is the check that the refactor kept the same meaning.